The recording-test dialog should test the audio of a specific recording profile. A user should be able to open it on any saved profile, switch to another profile inside the dialog, adjust that profile's audio and watch the live level meters respond. They should also be able to pick a display and a short duration, record a test clip and play it back. Nothing should be saved unless they press Save, and Cancel must leave every profile untouched. Without this, users cannot check a profile's audio before they rely on it for a real recording.

The dialog already has the pieces a test needs: a media player, a session whose file path is exposed as TestFile, a Result, CancelTest and ReleaseResult, and presumably RecordAsync, InvalidateResult and the Levels meter. What it lacks is a way to build the dialog around a set of recording profiles. The caller has a list of RecordingProfile objects and the id of the one the user came from. So I am adding a constructor that takes the Localizer, the data root, that list and the selected id. It lays out a profile picker, an audio section, the meters, the video options, the start and stop buttons, a status line and a collapsed preview.

The central decision is what the dialog edits. If it bound the audio controls straight to the selected profile's Options, a Cancel would still leave changes behind. Instead, each time a profile loads I deep-copy its RecordingSettings by round-tripping through JsonSerializer and give the copy to a fresh audio-controls instance. Only the copy changes, and the caller reads Options and, probably, ProfileId after the primary button closes the dialog. I still need to confirm that ProfileId returns the picker's current profile. The JSON round trip is cruder than a hand-written clone, but it stays correct when RecordingSettings gains fields.

Switching profiles goes through one local Load function. It invalidates any earlier test clip, because that clip no longer matches the settings. It rebuilds the copy and the audio controls, swaps them into the audio host and points Levels.Monitor at the new options. Every change from the audio controls invalidates the result again and reopens the meters, so they always reflect what is on screen. The SelectionChanged handler ignores a null SelectedItem, which can occur while the picker's items are being reset. I select the initial profile with Single on the given id. That throws if the id is missing or duplicated, which I prefer to silently testing the wrong profile. Callers must pass an id that is in the list.

For the video side, the display list comes from System.Windows.Forms.Screen.AllScreens. Each display is labelled with its number and resolution, and the first one is selected. The duration offers 3, 5 or 10 seconds, with 5 selected. Start sets Running to the task from RecordAsync. Stop calls CancelTest and starts disabled and collapsed, so presumably the recording flow shows it while a test runs. I should check that RecordAsync toggles both buttons and reveals the preview. The preview is bound to the shared player at a fixed 240 height, and the whole page sits in a ScrollViewer with a minimum width of 480 so that long audio sections still fit.

Tests should establish the following. Cancelling after audio edits leaves the source profile's Options unchanged. Switching profiles replaces the audio controls, loads the new profile's values and clears a previous result. An audio change also clears the result and re-monitors the levels. The initially selected profile matches the given id. Any call sites that open this dialog must now pass the profile list and selected id and read the chosen options back.